In the Word report for a pipe above ground, the primer section prints the wrong number. Both the formula line and the sentence "Количество грунтовки … для трубы составляет … кг." show whatever the primer box on the tab displays, and that box holds the total primer for pipe plus fittings, not the pipe alone. With tees or bends entered, the pipe figure is overstated and no longer adds up with the fittings to the total. The report should print the pipe-only primer mass, just as the paint and enamel sections already do.

Right now the primer block in the report builds its formula from maskedTextBox7, 8, 9, 5, 6 and 16, then ends it with "=" + textBox3.Text. The sentence that follows prints textBox3.Text too. The comment above it even says textBox3 "must already hold the pipe mass", but it doesn't. textBox3 is the tab's primer result, which probably includes the fittings. The paint and enamel blocks don't read their boxes; they print a computed pipe mass. So the primer block is the odd one out.

The fix is to print grunt_pipe() in both places instead of textBox3.Text, so the primer block matches the paint and enamel blocks. I could try to make textBox3 hold the pipe mass, but that box has to show the pipe-plus-fittings total. The report's "Общее количество грунтовки" line also has to agree with it. Computing the value directly also removes any dependence on what the tab last displayed. Calling grunt_pipe() twice is harmless because it only reads the current fields. I still need to check that it formats its result the way the paint figures are printed, rounded to three decimals with a comma, so the two lines match.

Related work elsewhere: the pipe fields need TextChanged handlers so the tab recalculates, and the fittings argument order needs checking. A test should fill the pipe with no tees and check three things. The primer sentence should read 0,363 kg. The formula should end "·1·1,05=0,363 кг.". Pipe plus fittings should equal textBox3.